The generic ControllerMapEnumerator5<T> wrapper under Player.ControllerHelper.MapHelper cannot be used today. Its properties read and write native fields through per-field handles, but nothing declares or resolves those handles. The class pointer for each closed type is never set up, and there is no way to wrap an existing native object pointer. Accessing any field, or getting an instance back from native code, fails. The wrapper should find its native class for whatever map type it is closed over and resolve every field it touches, so enumerating controller maps works like the sibling enumerators.

Right now the body of ControllerMapEnumerator5<T> is mostly property accessors. Per the summary comment, each int property reads or writes native memory at the object's pointer plus the offset the runtime reports for a field handle. Those accessors name handles like NativeFieldInfoPtr_rSebYqnqNEpYVkUOVjFPDhGsgBBFA, but the class declares no such static fields and has no static constructor to fill them. It also lacks the constructor taking an IntPtr, so the interop layer cannot wrap a native instance in this type. The class is unusable until the plumbing is in place.

The cause is that the setup every interop wrapper needs is missing: the native class pointer stored in Il2CppClassPointerStore for the closed type, a class init, and one resolved field handle per native field. Because the type is generic over T : Rewired.ControllerMap, there is no single class pointer to fetch. Each closed type needs its own. A static constructor on a generic class runs once per closed type, so it is the right spot. I'll find the generic definition as a nested type of MapHelper, turn it into an Il2CppSystem.Type, close it with MakeGenericType over the type for T's stored class pointer, and convert the result back to a class pointer. After that I call il2cpp_runtime_class_init.

The ConflictState static constructor in the Player file does the same closing step, and I'll keep the same order: set the class pointer, init, then resolve fields. One detail needs checking. That code asks for the nested type as "ConflictState`1", with the arity suffix, while I was planning to use the plain name "ControllerMapEnumerator5". I need to confirm which name the runtime reports for this nested generic before trusting the lookup. If GetIl2CppNestedType returns zero, everything after it is broken.

There are nine fields to resolve: rSebYqnqNEpYVkUOVjFPDhGsgBBFA, vnMhaqeDnrfnwYXapvELTavsEoBe, fjdOMZtlPgfNSkifGTRlQlHfeRYBb, vcLTFNDPgqkhrPiULsUTtpYtDXudA, LbuftFGCJUdwACpSTVeNdYXSPXxVA, COffKewcDuMMEDAwZegaiayVSvHcA, rrAPkURrxpjSbxEgoxeWUEtpZixK, atcGdlzvCotWbMAAiGGCaFgfZcuQ and lJBpiwUgIlwReAjcfQyAMsckRxLf. Their meanings are unclear, so I'll keep the NativeFieldInfoPtr_ prefix plus the native name. That matches the accessors, and it matches the direction of the related enumerator file, which is moving from descriptive handle names to that form. The ConflictState code gives four fields managed-style names because it has no native name for them. I have the native names here, so I look each one up by its native name through GetIl2CppField. The handles are static readonly and set only in the static constructor, so a closed type never sees a half-initialised set. The IntPtr constructor just passes the pointer to the Il2CppSystem.Object base.

Other files are being brought into the same shape: the ConflictState constructor, the ElementAssignmentConflictEnumerator handle renames, and ActionElementMapEnumerator7's new handle fields. Any accessor in this class that uses a handle name not in my nine still needs a look, so names and declarations match exactly.

A test should close the enumerator over at least one concrete map type and check three things: the stored class pointer is non-zero, every one of the nine field handles is non-zero, and wrapping a native instance through the IntPtr constructor lets an int property round-trip a written value. Closing over two different map types should give distinct class pointers. That confirms the per-closed-type initialisation works and that the nested-type lookup name is correct.